The log manager only offers unconditional debug logging and silent errors that require an exception object. The new PM Pro integration and similar features need two things. One is debug output that appears only when the user's configured debug level covers that kind of information. The other is a way to record a silent error from a plain message.

Today the log manager writes debug messages through LogDebug(message) with no filtering, as far as this file shows. LogSilentError only accepts an Exception and traces ex.ToString() under the "Error" category. New code such as the PM Pro work will want category-specific diagnostics. Emitting them unconditionally would flood the trace. Callers also sometimes have an error description without an exception to wrap. I'll add an overload, LogDebug(message, DebugLevel level), that checks OptionManager.Options.IsDebugLevel(level) before delegating to the existing LogDebug. That keeps the gating in one place instead of repeating the option check at every call site. This means importing the Business namespace for DebugLevel.

I'll also add LogSilentError(string), which traces the message under "Error" just like the exception overload. I still need to confirm that IsDebugLevel and the DebugLevel values exist on Options. A test should pin down two things: that a message at a level outside the configured one is not written, and that one inside it is.